GetSnoozeInformation reads the snooze dictionaries while writers may be changing them, and it also writes back into them in one branch. Dictionaries don't tolerate that, so concurrent use can throw or return inconsistent results. Snooze lookups need to be consistent with concurrent updates.

Right now GetSnoozeInformation touches HICheckSnoozeInfo without any lock. The comment says only writers hold lockSnoozeInfoDictionary. The method does a check-then-index sequence: ContainsKey on the outer dictionary, a null check, ContainsKey on the inner one, then the indexer. A writer can change the dictionary between those steps. Worse, in one branch the method stores a fresh SnoozeInfo into HICheckSnoozeInfo[resourceID][mnemonic]. So this "reader" is also an unguarded writer, racing the real writers on a plain Dictionary.

I'll wrap the whole lookup, including that write-back, in lock (lockSnoozeInfoDictionary), the same object the writers use. Moving to ConcurrentDictionary would still leave the multi-step lookup non-atomic and would force changes at every writer. Monitor locks are re-entrant, so callers already inside the lock don't deadlock, and I'll update the comment to say that.

A test should hammer reads and writes from several threads and expect no exceptions. It should also call the method from inside the lock and confirm it returns.